The ECG viewer page is hard to read and easy to break. It tests the display-background setting against a bare 0 and the gain combo box against a bare 4, so the meaning of those numbers lives only in comments. Several local names are misleading or misspelled: "bow" for an image folder path, "higtermFile" for a long-term recording, "length500" for a count of seconds, "bps" for a value shown in bpm. Replace these with the named constants the rest of the app uses and with honest names. Nothing the user sees should change.

This page makes two choices from raw integers. When it sets up its theme, it checks whether `Properties.Settings.Default.displayBackground == 0` to choose the magenta paper grid with dark traces. Any other value gives the black background with green traces. In the hit-test filter, `gainComboBox.SelectedIndex == 4` decides that auto gain is on, and a lead index above 5 then halves the scale through `_autoGainDenomiator = 2`. Elsewhere in this same file, gain is already compared by name as `this._gain == SignalGainEnum.InAuto`. The settings page, the event label code and the other viewer pages are moving to `BackgroundThemeEnum.Grid`/`Black`, `ServerEnum` and `SignalGainEnum.InAuto` in the same pass. If this page keeps its literals, it will be the one place where a reordering or renumbering silently goes wrong.

I want to replace the literals with casts of the named members, and not rewrite the setting to hold an enum type. The setting is stored as an int, and the settings page writes it back as `(int)` of the enum. Changing the stored type would affect persisted user settings. Casting at the point of comparison keeps the stored values as they are. This only holds if `BackgroundThemeEnum.Grid` is 0 and `Black` is 1, and if `SignalGainEnum.InAuto` is 4 with the combo items filled in enum order. I need to check both enum definitions before I rely on them. Another viewer already compares `gainComboBox.SelectedIndex` with `(int)SignalGainEnum.InAuto`, which suggests the order matches, but I will confirm it for this page's combo box.

The comparison stays an equality test against Grid only. That keeps the current rule that anything other than the grid value falls through to the black theme, including an out-of-range stored value. I will not turn it into a test for Black, because that would change how unexpected values are handled.

The renames carry no behaviour of their own. In `GetDurationImage`, `bow` becomes `dirPath`, since it holds the Black or White resource folder chosen by `Utils.IsDarkMode()`. In both long-term layout branches, `higtermFile` becomes `longtermFile`. In the wave-control builder, `length500` becomes `seconds`, because it is `Math.Ceiling(length / 500.0)`, the number of whole seconds passed to `GetPaceMakers`, `GetArrythmiaEvent` and `GetUserEvent`. In the same builder, `waveData2` becomes `waveInfo`, because only its `PaceMakerSampling` is read. In the interval measurement, `bps` becomes `heartrate`, because the label prints it as bpm. Each of these is a local variable, so nothing outside its method is affected. I will check that none of the new names collides with a field or another local in scope, especially `seconds` and `heartrate`.

The other files move together: the display settings radio buttons, the event label focus colours, the other viewers' theme and gain checks, and the file-server page's server codes. They need to use the same enum members so that every reader and writer of `displayBackground` and `fileServer` agrees. Some of those pages refer to the enums as `CommonLibs.`, while this page uses the bare names. So I need to make sure this file imports that namespace, or else qualify the names here too.

A test should show that behaviour is unchanged. With `displayBackground` set to 0, the content grid should get the `magentaGrid` brush. With 1, it should get the black theme. After the grid radio button is checked and the page reloads, the stored value should still be 0. With the auto-gain item selected and a hit on a lead above index 5, the denominator should be 2. The duration icons should still resolve for each `RecordPeriodEnum` in both dark and light mode, and the pacemaker and event queries should get the same rounded seconds as before.